If a state callback (changing, exit or enter) throws during a state transition, the sequence stays marked as mid-transition forever, so later state changes are refused or misbehave. A failing callback should not leave the sequence stuck; the exception should still surface.

Right now the state-change method sets isChangingState, calls OnChangingState, then OnExitState if there was a previous state, assigns state, calls OnEnterState if the new state is non-empty, and only then clears isChangingState. Any exception from one of those hooks skips the reset. The flag is probably there to catch re-entrant transitions, so a stuck flag would block or confuse every later transition. I'm not sure what the guard does when it sees the flag set; I still need to look at that.

I'll wrap the callback sequence in try/finally so isChangingState is always cleared. The exception still propagates, and the SequenceStart notification after it still runs only on success. I'm not catching and swallowing the exception, because callers need to see script errors. One edge case: if OnEnterState throws, state has already been assigned to the new value. I'm leaving that as it is. A test should throw from each hook in turn, then check that the flag is cleared and that a following transition works.